A pattern brush ignores the graphics transform in effect when it is used. If I translate the graphics and then fill a rectangle with a shading or tiling pattern brush, the rectangle moves but the pattern stays where it would sit with no transform. A gradient then no longer lines up with the shape it fills. Patterns should follow the current transform, so that drawing a shape under a transform gives the same result as drawing it at the transformed coordinates.

Today BuildAssistant sets the pattern's /Matrix from PatternFrame alone. That frame is the container's default y-down space, and for a tiling pattern a flip by the cell height is added on top. Pattern space in PDF is the default space of the container, not the current CTM. MultiplyTransform writes the cm operator into the stream but keeps no record of it, so by the time a brush's pattern is registered the transform is unknown. I'll have MultiplyTransform also multiply the matrix into UpdateDockingPane.CTM. That CTM lives in the graphics state, so a save and restore brings back the earlier matrix. The brush-setting paths then pass that ctm into BuildAssistant as an optional argument. There it is multiplied into the frame before the tiling flip, so the cell is still flipped within its own box. Callers that pass nothing keep the old behaviour. The catch is that /Matrix belongs to the pattern object. If one pattern is used under several transforms, it keeps the last one, and I'll write that down rather than clone patterns for each use.

The existing test ShadingAndTilingPatternsLieInThePageCoordinates is a good place to pin this down. The axial shading runs from (0,0) to (0,200), and the rectangle is drawn at the origin inside a save, a 100-unit translate and a restore. The test should check that the gradient still covers page y 100 to 300, top to bottom. The tiling pattern, drawn after the restore, should still start at the page's top-left corner, which shows the restore dropped the translate.